Opening or saving a pillar file is silently dropped when the dialog returns a path that uses forward slashes. Only a backslash is taken as proof that a file was chosen. Any full path, written with either separator, should be accepted as a real choice. A bare name with no folder should still mean the dialog was cancelled.

In the open handler and the save handler of Principale, the result of ShowDialog is never read. The code takes FileName and treats a name with no backslash, found with InStr(filestro, "\") = 0, as a cancelled dialog, then exits. A chosen file comes back as a full path. If that path is written with "/", the test wrongly takes it as a cancel. Then apriFilPilastro, or verificaTutto and the save, never runs. I keep the existing convention instead of switching to the DialogResult, because the other handlers that share this idiom rely on it. Some of them set a folder-less default name so that a cancel exits through the separator test. The smallest consistent fix is to accept either separator: exit only when InStr for "\" plus InStr for "/" is zero.

The same check appears in several other handlers in the project, including the image, text, drawing and picture handlers. Those have to change the same way so the behaviour stays uniform, and their comments need the same wording. A test should check three cases. A backslash path proceeds. A forward-slash path proceeds. An empty or bare name still exits before any file work.